When another machine plays a track of a known type in a live session, the track appears under that type's tab (for example "General") in the live view. After the session is re-read, by switching to it again, the remote play should still be listed under that type's tab. It should not drop out or land somewhere else. We need a regression test that pins this behaviour down.

The live view groups plays into type tabs on the uTabsLive strip. A remote play comes in through LiveHistoryMatch as a JSON payload that carries a name, a type, a trackingId and an idMachine. The live display is filled once when the remote event is matched. It is filled again, probably from the stored session history, when SwitchLiveSession reloads the same session. Those two paths may place the entry differently. If the reload path ignores or loses the remote entry's type, the play could be missing under "General" after the re-read even though it showed up there first.

I'll add a test that starts from a clean state: reset Tracks, delete the History directory, turn live on for Session and switch to it. It then feeds a "General" play from machineB and checks, by selecting the "General" tab, that only "Mayim Mayim" is listed. Next it switches to the same session again and checks the same list. The cleanup in finally turns live off and stops the form, so later tests are not affected. The assertion uses an exact array, which also catches a duplicate entry after the reload.